The window-generation code in the FFT core carries casts that do nothing, which clutters the formulas and draws analyzer and IDE warnings. The Hann and Hamming windows should read cleanly and produce exactly the same coefficients as they do now.

The Hann and Hamming builders loop `i` from 0 up to `dataLength` and evaluate `0.5 - 0.5·cos(i·constD)` and `0.54 - 0.46·cos(i·constD)`. Both currently write `(double)i` inside the `Math.Cos` call. If `constD` is a `double`, and the cosine argument suggests it is, then `int * double` already promotes `i` to `double`, so the cast adds nothing. I will drop it and keep everything else as it is: the constants, the loop bounds and the array handling. This is the same kind of tidy-up being made elsewhere, such as the redundant cast around `font.Size` and a stray double semicolon.

The one real risk is the type of `constD`, which still needs a look. If it is an `int` or a `float`, removing the cast changes the arithmetic: integer multiplication, or single-precision rounding before `Math.Cos`. That would quietly alter the windows. A test should compare a few coefficients for a known `dataLength` against values computed independently. The endpoints and the midpoint would pin down that the output is unchanged.